The start-up tests launch the program through its entry point and then check that it really ends, for example after Exit is chosen from the tray menu. Under Mono the program's message loop may not receive the quit message, because Exit may post it to the thread that runs the tests' other windows rather than to the program's own thread. The program then never finishes, and the tests fail or leave it running. The tests need a reliable check that the program ends, and a stuck program must be shut down and reported as a failure.

Today StartProgram starts a new thread, invokes the assembly's EntryPoint on it, and waits until a Mainform is open with com_dest selected. The tests then act on the form and call program.Join with a timeout to see whether the program ended. That assumes the program's message loop lives on that new thread and receives its own quit message. Mono may post Exit's quit message to the thread where the tests' other windows run, so the program's loop can keep running. Longer Join timeouts or more threads would not help, because the message still goes to the wrong thread.

So I will turn this around. A new RunProgram(act) runs the entry point on the calling thread, the one the tests' windows use. A Task.Run does what the test thread did before: it waits for the loaded form, calls act with it, then asserts through Eventually that the program stopped. A shared ProgramRunning flag is set around the EntryPoint call, so both sides can read it. In a Finally block, if the program still runs, I call Application.ExitThread on the form's thread. That makes the entry point return even when act throws or the program hangs, so the test thread never blocks for good. After the entry point returns, driving.GetAwaiter().GetResult() rethrows any assertion or exception from the driving task.

The tests must change with this. The start test captures what it reads inside act and asserts after RunProgram returns. The tray test can no longer call Join(1000) to show that the program is still alive after Close. It sleeps one second and asserts ProgramRunning instead. After that, clicking Exit must end the program within the Eventually window, or the test fails.